Bulk operations that run in rounds stop too early. When a round's result table holds exactly one row, the loop treats that round as unproductive and ends, so remaining rows may go unprocessed. Any round that returns rows should lead to another round, and only an empty result should end the loop.

In the round loop of BulkOperationProvider, after the optional WriteAuditLog call when UseRowsAffected is set, hasMoreRows is set to true only when dataTable.Rows.Count is greater than one and there is no soft-delete formula. A round that returns exactly one row therefore ends the loop, even though it did work and later rows may still be waiting. That threshold looks like an off-by-one. The right signal is whether the round produced anything at all, so I change the test to Rows.Count greater than zero. I keep the hasSoftDeleteFormula guard, which still limits such statements to one round, and I update the comment to match.

A test should run a batch in which one round returns a single row and further rows remain. It should assert that the loop goes on and that an empty table stops it. Because a one-row round now costs one extra round, I should probably check that the statement cannot keep returning rows forever.